The order-entry form in the Pricing project does not compile. It relies on shared application pieces, such as connection settings, auditing and report preview, that live in another namespace it cannot currently see. Its resource cleanup also appears to be defined twice. It should build cleanly, with cleanup still happening exactly once.

FormOrderAdd is a partial class in the Pricing namespace. The project's shared types, the global connection settings, the audit helper and the report preview window, are being placed in the SOLROTIA namespace. This file will not resolve them until it imports SOLROTIA, so I add a using for it. The alternative is to fully qualify every reference in the form's body, but that is noisier and easy to miss in one spot.

This file also overrides Dispose(bool), which disposes `components` when disposing is true and then calls base.Dispose. A designer-generated partial for a WinForms form usually carries that same override. If it does here, the class has two definitions and will not compile. I remove the copy from this file rather than from the designer file, because the designer regenerates its own copy. I still need to confirm that the designer partial really defines Dispose and disposes `components`, such as the context menu strip. Otherwise removing it here would silently stop that cleanup. A build of the project is the main check. A quick open-and-close of the form should show no exception and no leaked components.